In the CT-e screen, typing an NF-e key in the NF-e window and confirming it does not save it. The procedure that records CTEinfDoc rows fails while setting up its cursors, before any SQL runs. The key should be stored as an NF-e document of the CT-e and listed in the NF-e grid, not in the paper-notes grid. Today the NF-e tab cannot be filled.

The cursor setup builds `def` with an array initializer. Each entry, from P01EU2 and P01EU3 on, passes `def[0]`, `def[1]` and so on as an argument. Those indexes are read before the new array is assigned, so they read whatever `def` held before. If `def` is still null at that point, the first `def[0]` throws a NullReferenceException. That probably explains why the UPDLOCK SELECTs on CTEinfDoc and the writes after them never run, and why nothing reaches the grid.

The least invasive fix is to give `def` a placeholder `new CursorDef[11]` just before the initializer. Each `def[i]` then reads null instead of throwing, and the real array replaces the placeholder right after. I could instead rewrite every entry to pass null explicitly. That touches many lines and would have to be repeated in every similar procedure. The placeholder leaves the SQL, the parameters and the ordering unchanged. The size needs to cover every index the initializer reads. I believe that is 11 cursors here, but I should count them to be sure. Other procedures with the same pattern, such as the dangerous-goods one, probably need the same treatment. The test should confirm an NF-e key through wctenormalinfdocnfe and assert one row in subGrid3 holding that exact key, with subGrid2 empty.